The social news feed shows each post with only its author, dates and text. Nothing about the discussion under a post is visible, so readers have to open every post to see whether anyone replied. Each post in the feed should also carry its most recent comment (date, author and text), or nothing when it has no comments yet. The existing author and filter behaviour must stay as it is.

Today SocialGetNotizie selects spt_postid, spt_opnome, spt_dtorpost, spt_ultagg and spt_testo from supost. It limits rows to the operator (@p0) and the users linked to him through surelaz, then optionally narrows authors using the spt_opnome column of dttFiltri. Comments in sucomm are never read, so the caller has no way to show the latest reply. I want one extra set of columns per post. A plain join with a grouped MAX(spc_dtorcomm) would need a second join back to get the author and text, and it could duplicate a post when two comments share the same timestamp. A LEFT JOIN LATERAL with ORDER BY spc_dtorcomm DESC, spc_commid DESC LIMIT 1 returns at most one row per post, and spc_commid breaks ties. LEFT plus ON true keeps posts that have no comments, and their spc_* columns come back NULL.

The WHERE clause, the author filter, and the lNum limit and ordering that follow still apply to supost rows, so the row count should not change. Callers that bind this DataTable probably need to show the new columns and handle DBNull. Tests should cover a post with no comments (NULLs, still listed), a post with several comments (only the newest appears), tied comment timestamps (the higher spc_commid wins), and that the number of rows matches what the query returned before.